The SQL builder's numeric column helpers format values using the current thread culture. On machines whose culture uses a comma as the decimal separator, a value like 1.5 is written as "1,5". That breaks the generated SQL statement. Numeric values should always be written in a culture-independent form.

Two overloads in the SQL builder add a numeric column by calling Value.ToString() and storing the text in a SqlValueElement tagged ColType.Number. The text is later placed into the statement unquoted. Plain ToString() follows the current culture. Under German, French and similar locales, a fractional number gets a comma as its decimal mark. Inside a SQL value list that comma probably either splits one value into two or makes the statement malformed. Integers are less affected, but a culture could still change things like the negative sign.

I am passing CultureInfo.InvariantCulture to ToString in both overloads rather than setting the thread culture or adding a formatting helper. The fix stays local, and callers' own culture stays untouched. Since ToString is called with an IFormatProvider, the value type must support that overload, so I need to check the parameter types of both methods. A test should set the thread culture to a comma-decimal locale such as de-DE. It should then add a fractional value and check that the output uses a dot. Other places that format numbers for SQL, such as the object-to-SQL helpers, probably need the same review.